When a preparer overrides a Schedule K amount on the S corporation return, such as net rental real estate income set through the line's override button, the override is ignored downstream. The income/loss reconciliation total (line 18) and each shareholder's K-1 keep using the computed value. Both should use the overridden figure so the return and the K-1 shares agree with what was entered.

Right now both places that read Schedule K lines take the raw stored value from the scorp_schK query, run it through FormatAmount, and fall back to 0 when there are no rows. The first place fills dicLines for the reconciliation lines. The second computes dblSchK, multiplies it by the shareholder's share and writes the rounded result into k1_form_1120s. Neither place checks for an override, so an overridden amount never reaches these totals. I want to wrap each read in GetOverRideAmount, passing the table "scorp_schK", the column name and "1001", with the current formatted value as the default. That way the lookup returns the override when one exists and otherwise returns exactly what we use today, including the 0 for an empty table. I'm assuming "1001" is the right form or context key for Schedule K overrides. It is unclear from here, so I still need to confirm it against where the override dialog stores its entries.

A test should set an override of 5000 on txtNetrentRealestIncloss on page 2 of the sample return with the cash-basis box checked. It should then assert that schK_incloss_reconcil stores 316000 and that the two K-1 rows for Schedule E income store 3000 and 2000.